Flying objects such as the rugby ball keep a velocity that differs from the one they actually moved with each frame. The position step uses only half of the frame's velocity change, but the stored velocity takes the full change. Each frame should store the same half-step velocity it moves with, so that the ball's motion and its velocity agree. Every object that uses this motion step should behave the same way.

Right now each axis takes half of what ComputeVelocity would change (fTotalVelocity). fNewX becomes the old velocity plus that half, and the displacement comes from fNewX times Time.deltaTime. Then fNewX is increased by the half a second time, so m_vVelocity ends up with the full change. With vy 0, ay -200 and dt 0.02, ComputeVelocity gives -4. The move uses -2, so the displacement is -0.04, but the stored vy is -4. The stored velocity runs ahead of the velocity the object moved with. I want the stored value to be the same half-step velocity. Deleting the second increment would do that, but I will set fNewX and fNewY explicitly back to m_vVelocity plus the half. That keeps the code matching the same edit in PigHead, Banana, Ball, Coin and the other classes that share this step. The existing comment describes the old behaviour, so I will rewrite it.

This effectively halves how fast gravity, drag and the approach to the max-velocity clamp act on the stored velocity. Arcs and bounce heights will change, and the tuned values probably need a look. SLOW_MOTION still scales only the displacement. A test should run one frame with vy 0, ay -200 and dt 0.02. It should check that the stored vy is -2 and the displacement is -0.04, and that the x axis behaves the same way.